The demo journal no longer matches the records it fills. It passes wear, drive-sample, company, member, telemetry, job and leaderboard values under names and meanings those types no longer have, so it does not build. Its comments and values also mislead. Speeds are labelled km/h although they are m/s. Cruise control is treated as a switch bit. The live job appears already delivered with nothing remaining. I want the sample rebuilt on the current shapes, so the demo screens, overlay and boards show coherent values again: a job under way with cargo loaded, real positions and fuel figures, and sensible board categories.

The sample journal builds a fictional trucker's state for demos: the truck's wear, a last drive sample, a company snapshot, member views, a live telemetry snapshot and a community leaderboard. Each of these now has different member names. WearSnapshot splits into engine, transmission, cabin, chassis, wheels, trailer body, trailer chassis, trailer wheels and cargo. DriveSample carries IsPaused, SpeedMs, LimitMs, IsEngineOn and FuelLitres, with no load fraction. CompanySnapshot takes At, Trucks, Trailers and Garages. BoardEntry uses PublicId, Name, CompanyTag, Points, CommunityFines and Bonus. CommunityLeaderboard names its lists BestHabits, WorstHabits, TopEarners, TopDistance and LongestHauls, with company counterparts for BestHabits, TopEarners and TopDistance. The sample still uses the old names, so it has to follow.

For the wear I keep the existing numbers and move each to its nearest new meaning. Tyre's .062 goes to Wheels, suspension's .094 to Chassis, the caution figure .066 to Cargo and trailer legs to TrailerChassis. TrailerWheels is zero. The arguments are named, so the new order costs nothing. In the drive sample, the auto-park flag becomes the engine being on, and the comment changes to say the speeds are m/s. That matches the overlay, which keeps SpeedLimitMs and derives km/h from it. The company gets 5 trucks, the sum of the three garages (3, 2, 0), and 4 trailers. Members now carry IsCreator instead of Online, and the first member is the creator.

The telemetry snapshot is built positionally, so the local constants are the only record of what each slot means. Names like localLimitKmh and accelerationZ on what are really the time scale and position coordinates are exactly how a misreading slips in. I rename them timeScale, x, y, z and heading, and likewise fuelCapacity, fuelRangeKm, fuelPerKm, navigationMetres, navigationSeconds, restStopMinutes and multiplayerOffset. The values stay the same. I could switch to named arguments throughout, but renaming the locals is the smaller step and reads the same. The switches drop IgnitionKey and CruiseControl. Cruise shows only through the cruise speed, so a moving truck has Electric, LowBeam and Engine, and a stopped one has ParkingBrake.

The active job changes meaning. Before, it was shown delivered, with zero remaining and no payout. Now it is a job in progress: cargo loaded, not special, carrying its CargoId, and with its deadline in game minutes. The deadline is a uint slot, so I clamp DeadlineGameMinutes to the range 0 to uint.MaxValue before casting. A negative or oversized value then cannot wrap. With IsCargoLoaded true and 112,400 navigation metres left, the overlay should show cargo damage and a progress fraction, instead of hiding them or sitting at a finished state.

The board builder maps the same figures onto the new fields. The one real edge is the tag: CompanyTag probably wants a non-null string, so a null tag becomes empty. Points still floor at zero against the SAAQ threshold. The rate is still zero for a distance of zero or less. CommunityFines stays at 250 per point lost, and only an account with no points lost earns the clean-week bonus. The leaderboard's orderings and its cap of five per driver list do not change; only the labels do. The leaderboard's week label still comes from rules.WeekOf.

Tests should pin down the following. The sample builds, and Live returns speed and cruise of zero with the parking brake when stopped, and no cruise bit when moving. The job reports cargo loaded and a deadline clamped at both ends. Board entries never carry negative points or a null tag. Each driver list holds at most five, and WorstHabits contains only drivers with offences.